The waveform view and its peak and zero-crossing analysis assume the signal's resting level is always 2048. Data whose baseline sits elsewhere is drawn shifted away from the centre line. Extremum markers land on the wrong samples, and the search for the points nearest the zero level picks the wrong indices. Every drawing and analysis path should measure deviation from the configured baseline, so that any acquisition setup displays and analyses correctly. The brush used for the extremum dots is black but named as if yellow, which is misleading and should be renamed to match.

Right now each place that turns a raw sample into a signed deviation subtracts the literal 2048. That happens in several places. The trace drawing computes p_ns before scaling by _pixelradioY and GainAmplitude. The decimation loop picks the sample with the largest absolute deviation in each block of N. The extremum drawing uses the deviation as endP.Y. The left and right scans pick LI and RI as the samples with the smallest absolute deviation. The bReserve search looks within N samples before or after maxI for the point closest to the resting level. All of them treat 2048 as zero. That is the midpoint of a 12-bit range, and it is only right when the hardware happens to idle there.

The class already has a _basevalue member that names this resting level, so the fix is to use it everywhere 2048 appears. I still need to confirm that _basevalue is declared and set before any of these paths run, and that it is an integral type. Several results are stored as int (fAbs) or cast to short (p_ns). A float baseline would break the int assignments and change the rounding of the others.

I could instead keep a local constant or pass the baseline in as a parameter to each helper. But the drawing and search code is all instance code that already reads fields like _actualwidth and _pixelradioY. Reading one more field keeps the signatures unchanged and gives a single source of truth. Partial replacement is the real risk here. If even one site keeps 2048, the trace would be drawn around one level while the zero-crossing search works around another, so markers would drift off the waveform. I will replace every occurrence in the file, not only the ones in the main draw routine.

Edge cases follow from the arithmetic. The short cast on p_nl minus the baseline is only safe if the difference fits in a short. That held for 2048, and it should hold for any realistic baseline within the sample range, but I will keep it in mind. In the bReserve search the first candidate is pData at maxI minus or plus one, before the loop bounds are checked. That indexing doesn't change, but its comparison value now comes from the new baseline. When the baseline is exactly 2048, every computation gives the same result as today, so existing data should render identically.

Separately, yelBrush fills ellipses with Colors.Black. I will rename it to blackBrush at the declaration, at both DrawEllipse calls, and where it is nulled at the end. It is a local rename with no behaviour change. Nothing outside this file should need touching, but any other place that still uses 2048 as the resting level deserves a search.

Tests should set a baseline other than 2048. A flat signal at that value should draw at _actualheight / 2. The decimation pass should pick the sample furthest from the baseline, not from 2048. The left, right and reserve searches should return the index whose value is nearest the baseline. A second case with the baseline at 2048 should pin down that current output is unchanged.